The chart renderers build their polygon shapes and item collections through types with opaque names (zqlZ, zrjZ). This makes the series-building code hard to read and maintain. These types should carry descriptive names across all chart classes, with rendering behaviour left exactly as it is.

In this area-style series builder, the code collects child items into a zrjZ instance named labels. It then returns a zpkZ that wraps the point list in a zqlZ polygon, built from the points and points.length(). Reading the code, zqlZ is clearly a polygon of zajZ points, and zrjZ is the container whose xsmbQ field is an OZList<OZChartItem>. I want to rename them OZShapePolygon and OZChartItemList, in line with the existing OZList and OZChartItem naming.

This is a pure rename, so the constructor arguments stay the same. Every use has to move together, including the bar renderer, the 3D area builders zDjZ and zxjZ with their OZList of top-face polygons passed to zokZ, and other files that probably still need a look. Otherwise the build breaks. There is no behaviour to test beyond a clean compile and existing chart output staying unchanged.